When dragging a tile object from the UI, the drag image's origin offset is computed from the object's first rotation's sprite. If that rotation's sprite object is inactive, the offset breaks or throws. The offset should be computed correctly even when the sprite is inactive.

The offset calculation takes the TileObject's origin position, subtracts the world position of the SpriteRenderer found under rotations[0].o, scales by the sprite's pixelsPerUnit, and combines that with the sprite pivot to get originOffset. GetComponentInChildren without arguments skips inactive GameObjects. Rotation variants other than the current one are probably kept disabled, so when rotation 0 is inactive the lookup returns null. The .transform access then throws a NullReferenceException, and originOffset is never set for the drag.

The simplest fix is to pass includeInactive true to GetComponentInChildren, so the disabled sprite is still found. Its transform position is valid whether or not it is active. Activating the object temporarily, or reading a different rotation, would change behaviour or add side effects, so I won't do that. A test should check that originOffset matches the active case when rotations[0].o is disabled, and that no exception is thrown.